On the Creator form, several input handlers exist but never run. Skater name boxes s8name through s20name accept any character, including digits and symbols, even though a filter is written for them. Changing the line picker in s1line or s2line does not recount the line totals, so the labels go stale. The same problem affects other handlers on this form. The name boxes should accept only letters, space, hyphen, apostrophe and backspace. Changing either line picker should recount the lines right away, so the roster data and totals stay correct.

The name handlers s8name_KeyPress through s20name_KeyPress already contain the filter. Backspace (8) and space (32) pass through. Lowercase 97–122, uppercase 65–90, hyphen 45 and apostrophe 39 are allowed, and anything else is dropped. s1line_SelectedIndexChanged and s2line_SelectedIndexChanged zero the shared counters such as line1builder and then recount. The problem is that none of these Subs has a Handles clause. In VB a Private Sub with the right signature is just a method. Nothing subscribes it to the control's event, so the bodies are dead code and the boxes behave as plain text boxes.

The fix that fits the rest of this class is to add Handles s8name.KeyPress, Handles s1line.SelectedIndexChanged and so on to each Sub. The same wiring is going onto Button4_Click, Creator_Load (Handles MyBase.Load), the pxpname handlers, the colour buttons, the shot boxes and the s9–s11 line handlers in the other partial files. Keeping one mechanism across all partials makes it easy to see which control drives which method.

The code suggests two alternatives. One is calling AddHandler from Creator_Load. That splits the wiring away from the method and depends on the load handler itself firing, which is part of the same breakage. The other is collapsing the identical name filters into one Sub with a long Handles list, the way the RGB colour boxes are being grouped. The doc comments already warn that every copy must be edited together, so merging is tempting. Here, though, I keep the separate bodies and only attach them, so this step stays a wiring repair and not a refactor. Merging can come later.

There are some edge cases to check:
- **WithEvents declarations.** Handles only compiles if s8name…s20name, s1line and s2line are declared WithEvents. Designer-generated fields usually are, but I still need to confirm it for each one.
- **Existing AddHandler calls.** I should search for any AddHandler call that already attaches these methods. With both in place, each event would fire twice. The recount zeroes its counters first, so a second pass gives the same totals, but the duplicate wiring should still be removed.
- **Events during load.** Once SelectedIndexChanged is live, any code in Creator_Load that sets a SelectedIndex on s1line or s2line will now trigger a recount during load. That could overwrite the counters Creator_Load sets to 5. This probably needs a look at the load order.
- **Other name boxes.** Whatever handles s1name through s7name should be checked for the same missing clause.

Apart from the new Handles clauses, the filter and recount bodies stay exactly as they are. Shared counters being zeroed before counting matters more now, because the handlers will actually run repeatedly. Without the reset, the totals would pile up across changes.

A test should pin down the following:
- Typing a digit or a symbol such as "!" into s8name or s20name leaves the text unchanged.
- Letters, space, hyphen, apostrophe and backspace are all accepted.
- Changing s1line updates the line totals immediately.
- Changing it twice gives the same totals, not doubled ones.
- Making the same selection through s2line produces the same counts as through s1line.
- The form loads with the expected initial counter values now that the load and selection events are wired.